In the WallColumn code that shifts the whole drawing so the crossing point of two lines lands on the origin, the string that records each moved entity's type and time is named `doks`. That name says nothing about its purpose and makes the routine harder to read and maintain. The name should say what the variable holds.

The routine takes the intersection point `Pt` of `LS[0].Line` and `LS[1].Line`. It then goes over `Doc.ToList()` and moves every entity by `-Pt.X, -Pt.Y, 0`, which puts the crossing point on (0,0), and then calls `Doc.ShowAll()`. On each pass it appends the entity's type name and then the current minute and second to a local string. That string is called `doks`, and the name does not say it is a running record of the moves. I want to rename it to `moveLog` so a reader sees at once that it is a trace of the translation loop.

This is a plain rename of a local. Both appends and the declaration change together, and the move logic and `ShowAll` call are untouched. The string probably isn't read anywhere after the loop, but I'm leaving any further use or removal for a separate decision. A test isn't really needed. It is enough that the build still compiles and that entities still end up shifted by the negated intersection.